Some schema classes still point their ArrayElementGuid value mapper at the M-Files VAF mapper types. Other classes point at a different project-namespace mapper. All of them should use one mapper under CyviRel.VaultSettingsManager.Schema.VaultSettings, so that ServerJson and RegistryJson export behaves the same everywhere and does not depend on VAF internals.

On the replication job element, the ArrayElementGuid property uses JsonValueMapper with MFiles.VAF.Configuration.JsonMapping.ArrayElementGuidMapper for the "ServerJson" target. Its sibling classes are inconsistent. Some name MFiles.VAF.Configuration.JsonMapping.Mapper.ArrayElementGuidMapper. Others use CyviRel.VaultSettingsManager.Schema.ArrayElementGuidMapper. The MFIdentifier list properties are in the same state and still use the VAF MFIdentifiersToCommaSeparatedIdsMapper. So the same kind of property is mapped by whichever class a given file names. The fix is to point every ArrayElementGuid property at CyviRel.VaultSettingsManager.Schema.VaultSettings.ArrayElementGuidMapper.

Here I only change the type argument. The path "$.MFServer.ReplicationJobs[*].ArrayElementGuid", the MapToSingleArrayOnExport mode and the "ServerJson" key all stay as they are. Which JsonValueMapper attribute the unqualified name resolves to here still needs a look, because some siblings qualify it as CyviRel.VaultSettingsManager.JsonValueMapper. The project mapper class has to exist in that namespace. A test should export a replication job and check that its GUID lands in the single ArrayElementGuid array the same way it did before.